The shop and other UI panels cast enum values to int at every call, for example `(int)GOODS_CATEGORY.SANCTUM_TICKET`, before passing them to table lookups and VIP-info queries. These casts add noise. They also let a wrong category or currency slip through as a bare int. Callers should pass the enum values directly, and behaviour must stay exactly the same.

Today SanctumTicketShopPanel passes `(int)GOODS_CATEGORY.SANCTUM_TICKET` to `TableManager.GetGoodsByCategory`. It passes the same value to `GetVipInfoLeftTime` and `GetVipInfoLeftValue` on the NetdataManager. GoldShopPanel, ShopPeriodPanel and GuildCreatePopupPanel follow the same pattern for goods categories, currency types, reward sources and UI sound indices. The receiving APIs probably take int parameters. Each caller has to cast, and nothing stops someone passing a currency where a category is expected.

My plan is to drop the casts at the call sites and have the receiving methods accept the enum types, or gain overloads that do, and cast internally where they index tables or send values to the server. I'm not adding implicit conversions. The point is for the compiler to catch a mismatched enum, and implicit conversions would undo that. The cast of `GUILD_OPEN_PRICE`'s `Value` to int stays, because it is a numeric amount and not an enum.

Every other caller of these APIs, including the files I don't have open, has to compile against the new signatures, so I need to check them all. Comparisons such as `goodsData.Currency != CURRENCY_TYPE.REAL_CASH` only compile if the row field is enum-typed or an operator exists, so that field still needs a look. Tests should pin down that each lookup still resolves to the same row and the same VIP counts as before.